Entering a code under Settings > input code does nothing today. Initialising the input-code controller leaves it unset, and checking a code does no work, so the screen that waits on the result never gets an answer. A typed code should be looked up in the backend database. A code with no record, with an unknown or unusable type, or with no uses left should be reported as invalid. A good code should use up one of its remaining uses and report what kind of code it is. Network failures should show as an error, so that players can redeem codes handed out to them.

Right now `Init` in CtrlInputCode is empty, so `_instance` and `_status` are never set. `CheckInputCode(long code)` also has an empty body. The settings modal calls it and then probably polls `Status`, which never leaves its initial value. The sibling CtrlStorage needs the same work for its upload and download, and the tests drive both through the real menus against a stub server. So this controller has to behave like a real backend client.

I'll follow the pattern I'm using in CtrlStorage. `CheckInputCode` sets `_status = EStatus.Running` and stores `_inputCode` synchronously before starting a coroutine, because the caller checks `Status` straight away. If it saw a stale `None`, it would treat the check as finished. The coroutine GETs the record at `CtrlRankingBackend.FirebaseDatabaseUrl + kDataBaseName + "/" + code`. Then it POSTs the decremented `countLimit` back to the same URL with a WWWForm. That keeps it on the same `WWW` transport the rest of the project already uses. A REST client or SDK would be a new dependency and would probably bypass the test host override.

I need to handle the edge cases carefully. A missing record comes back as an error string starting with "404", and that means the code is invalid. Any other HTTP error is `Error`. I parse the body with `JsonUtility.FromJson<CodeRecord>` inside a try/catch, and a parse failure is also `Error`. The record's `type` is a string. I only accept it if `Enum.IsDefined` on `EStatus` says it is a member, treating null as empty, and if it orders after `InvalidCode`. That way a record can't name `None`, `Running`, `Error` or `InvalidCode` as its result. A `countLimit` of zero or below is invalid. If the write-back fails I report `Error` rather than success, so a use is never granted without being recorded. The read and the write are separate requests, so two players redeeming at once could both read the same count. I'm not addressing that here.

Tests should pin down several cases: an unknown code gives the invalid message; a valid code gives its type's message and lowers the stored count by one; a code whose count reaches zero becomes invalid on its next use; and a downed server gives the error message. The message mapping in the modal still needs a look, to confirm it handles each status.